Contact export builds its working folder path by gluing the export root, the generated folder name and a hard-coded backslash. On hosts that use a different separator, or where the root lacks a trailing separator, the path comes out wrong. The export should produce a correct folder on any platform.

In WebAdmin_Export, two export routines get the root from WebMail_Utility.GetContactExportPath(true). They append folder, which is a generated unique ID in the second routine, and then a literal "\\". The result is checked with Directory.Exists and created with Directory.CreateDirectory. Plain concatenation assumes two things: that the root already ends with a separator, and that the OS uses backslashes. If either is false, we get a fused name like "exportsABC" or a folder whose name ends in a stray backslash. Path.Combine handles a missing or present trailing separator on the root. Appending Path.DirectorySeparatorChar keeps the trailing separator that later code probably relies on when it joins file names onto FilPath.

I'm fixing only the folder-building expression, not every file-name join below it. That keeps the change small. The same pattern also lives in WebAdmin_ExportDLABContact (varPath) and gets the same fix. A test should cover a root with and without a trailing separator. In both cases FilPath should come out as root, then separator, then folder, then separator, using the platform separator.